Two bugs on the advanced settings wireless page. First, loading a saved profile fails when the profile has no band stored. It also picks 5 GHz when the stored band is the localized "none" text that the UI shows in non-English languages. Second, adding a manual SSID with the same name as an existing one throws. It should update that entry instead. Profiles and manual network edits should load and save without crashing.

When a profile loads, the band combo is set from stWireless.strWirelessBand. The code calls CompareTo on that string directly. So if no band was saved, the string is null and the call throws. The check also knows only the literal "none" and "None". Save Profile stores the combo's display text, so in a localized UI that text is the translated none string, and it falls through to the 5 GHz branch. I'll handle null first and leave the combo with nothing selected (index -1), rather than guessing a band. Then I'll add a comparison against the resource string IDS_NK_NONE next to the two literals, which I keep for profiles that already exist. It's worth checking whether GetString can return null for a missing resource. CompareTo(null) returns nonzero, so that case just fails to match rather than throwing.

In the add-SSID handler, ManualSSID.Add throws on a duplicate key. Using the indexer instead means re-adding an SSID replaces its security settings, which fits an edit-by-re-adding flow. The combo rebuild after it probably needs no change. Tests should cover loading a null band, loading a localized none band, and adding the same SSID twice, checking that the count stays the same and the new security value is kept.